On long-jump platforms (every fifth, from index 4), the vertical gap keeps growing with the platform index and has no limit. Far enough up the level these jumps become impossible. The gap should stop growing at 8 so the level stays playable.

For indexes where (m_currentIndex + 1) % 5 == 0, the code computes byPass = m_currentIndex / 50.0f and clamps it to 1.5f. The height step then ignores that clamped value. It adds DIFFICULTY_9_TOP + 1.0f + m_currentIndex / 50.0f again, so the clamp has no effect and the gap grows without bound. The comment describes this as 6.5 + index/50.

The fix is to add byPass in the height step instead of recomputing the division. Per the comment, that caps the gap at 6.5 + 1.5 = 8. I'd rather use the existing clamp than add a second Mathf.Min, so there is one limit to maintain. byPass is reassigned to m_currentIndex / 100.0f right after, so reusing it here does not affect later code. The comment should say the gap is capped at 8.

Early jumps are unchanged, since index 49 still gives 7.48. A test should check that a low index like 49 keeps its old gap, and that indexes well past 75 (for example 79 or 149) add exactly 8. I still need to look at whether anything else, such as camera height, assumes the uncapped value.